When a model uses global measure versioning with decimal version numbering, versions passed to data updates and inserts come out wrong. The code strips separators and reads the rest as an integer, so "1.5" happens to give 15, but "2" gives 2 instead of 20, and the two can no longer be told apart from "0.2". Updates then filter on the wrong version and inserts write the wrong one. Decimal version numbers should be read as real numbers and stored in tenths. An insert with no version should still store the same version as now. Integer numbering must behave exactly as before.

Today, in both UPDATE-building paths and both INSERT-building paths, a version under WersjonowanieGlobalne is normalised the same way. Commas and dots are removed, and what is left goes through Lib.Conv.ToInt32. The comment on the first update path says it outright: "1,000" or "1.000" both become 1000. That integer is then written into the "[_dane].[_wersja] = ..." filter, or into the inserted row, through KonwertujWartoscWzgledemTypu with twLiczbaZmiennoprzecinkowa. On inserts with no explicit version, wersja defaults to "1" before the same normalisation runs.

That is right for integer numbering, where the dot or comma is only a thousands separator. It is wrong when the model's RodzajNumerowaniaWersjonowaniaMiar is LiczbyZCzesciaDziesietna. In that mode the stored _wersja is the version in tenths. Stripping separators only matches that by luck, when the input has exactly one decimal digit. "2" becomes 2 rather than 20, and "1.50" becomes 150. The cause is that the text is treated as a string of digits when it is really a decimal number.

So in decimal mode I parse the value with Lib.Conv.ToDouble, multiply by 10, round with Math.Round and convert to Int32. When the numbering is not decimal, or the model is not globally versioned, the old strip-and-parse path stays as it is. I considered other approaches. I could keep stripping and then pad to a fixed number of decimal digits, but that depends on how many digits the user typed. I could store the decimal value as-is, but the server's current version and the comparisons elsewhere work in integer form. Scaling to tenths keeps the stored column an integer and fixes the meaning of each input. Rounding guards against float error such as 1.1 × 10 not being exactly 11. Math.Round rounds halves to even by default, so an input with two decimals like "1.25" gives 12, not 13. A second decimal digit is not meaningful in tenths anyway, but a test should record which way it goes.

The default for inserts needs care. If I left it at "1", the new conversion would turn it into 10 and silently move every unversioned insert to version 1.0. To keep storing 1 as before, the default in decimal global mode becomes "0.1", which scales back to 1. The existing comment "inserted as version 1" now needs the note that decimal numbering writes this as 0.1. Still open: how Lib.Conv.ToDouble handles a comma decimal separator under the current culture, and what it returns for text it cannot parse. The strip path relied on ToInt32 giving Int32.MinValue, and I should check that the double path fails in a similarly recognisable way instead of producing a valid-looking number.

Every other place that turns a version into its stored form must agree, or reads will not find what writes stored. That covers the SELECT builders that filter on [_dane].[_wersja], the import assistant's default and conversion, and the dialogs. One dialog compares a cell with the current version number and another fills in the server's current version. Each has the same strip-and-parse idiom and needs the same branch on RodzajNumerowaniaWersjonowaniaMiar. The dialog that compares with the current version should also accept a cell that already equals it, so the stored integer form is used consistently.

Tests should cover decimal global mode, where "2" becomes 20, "1.5" becomes 15 and "0.1" becomes 1, for both UPDATE filters and INSERT values. An insert without a version should still store 1. Under integer numbering, "1.000" and "1,000" should still give 1000. Models without global versioning should pass versions through untouched. Invalid version text in decimal mode should be looked at as its own case.